Three things go wrong in the home page sections today. An empty Starred list, or an empty starred folder, shows a placeholder row that does not read as "this folder is empty", and tapping it can throw. Inside a starred folder, refreshing or renaming an item can lose the folder being shown, and Back does not reliably return to the top Starred list. The Music page's background playlist keeps only one track, so audio files other than the last one are lost. Each of these should behave as a user expects, and tests should pin that down.

The Starred page fills `StarredList` with an empty-folder row built as a `SpaceListItem` with `FolderName` set. `StarredList` is bound to `StarredItem` and its `FileName`, so that row probably renders blank, and the tap handler treats it like a real entry. I will build the row as a `StarredItem` whose `FileName` is the `fool_proof_folder_empty` string. The tap handler then has to ignore that row and not navigate or throw. The page also keeps its current folder in `_pagetitle`. I still need to check that refresh and rename reload that folder and not the root, and that Back steps up to the Starred list before it leaves the page.

On the Music page, `ir_ApiCompleted` makes a new `tracks` list for each group. For each item it then replaces the whole list with a one-element list, so `App_MusicAndPhotoList` ends up holding only the last file. The simple fix is to create the list once, before the group loop, and `Add` each `AudioTrack` to it. Resetting per group would still drop tracks whenever files fall into different groups.

While I am in these completion handlers, several parse `e.Result` without first checking `e.Error`. I will add an early return that shows `boxmsg_na_server`, hides the progress indicator, restores the app bar where the handler hides it, and unhooks the handler. The star and unstar menu item on one page also needs both click handlers removed before one is reattached, and its header set in both branches. Otherwise repeated toggles stack the handlers.

The tests drive the simulated phone. Tapping an empty Starred list must not print an exception. A starred empty folder must show `Empty` as row 0, and tapping it must do nothing. A starred `Docs` folder must still list `a.txt` after `appbar 1`. After a rename to `b`, it must show `b.txt`. Back must then show the Starred list with `Docs` and without root files like `z.txt`, and a second Back must reach Home. For Music, both `song.mp3` and `tune.aac` must appear in the playlist sources, matched by `fi=` id. A refresh must keep `tune.aac` and leave out `clip.wmv`.